In the DiagnosticTarget JSON converter's Read method, the value read from the "location" key sits in a local called range. The mismatch needs an explanatory comment before the constructor call. The local should be named after what it holds, so the code reads plainly and the comment can go.

Right now Read starts with path as null and range as default(DiagnosticLocation), so a missing "location" key leaves the default. It walks the object's properties and fills range when it meets the "location" key. It then calls new DiagnosticTarget(path: path, location: range). A comment just above that call exists only to explain that the JSON key "location" is held in range. That comment shows the name is wrong. It says nothing about behaviour. I'll rename the local to location. Once the name says what it is, the explaining comment goes away. The comment about a missing key keeping the default still holds, so it stays.

This is a pure rename. The parsing, the keys matched, the handling of a missing key and the constructor arguments all stay the same. Across these converters the locals and parameters are being made to match their meaning, for example diag becoming severity in the severity writer, so this fits that effort. No test should change. The existing round-trip tests probably already pin down that a present "location" key is read, that a missing one yields default(DiagnosticLocation), and that path passes through. Those tests still need a look.